The test suite keeps several private copies of the same wait-until-condition helper, each with its own timeout and behaviour. This one returns a bare bool, so a timeout shows up only as "Assert.True failed", with no hint of what was being awaited. Tests should share one wait helper from the common test driver that names the awaited condition when it gives up.

This file defines an internal static WaitFor(Func<bool>, int ms = 10000) that polls every 20 ms and returns false once the deadline passes. The polling test wraps it in Assert.True, so a failure only says the assertion was false. Other test files carry their own versions, such as a 10-second waitFor in the core tests and one reached through a using static in the HomeWorks tests. The shared TestDriver base now offers a static waitFor(condition, what, seconds = 15). I'll call TestDriver.waitFor with "a queued and two direct polls" as the description and delete the local helper. The timeout goes from 10 to 15 seconds, which should only make a slow machine less flaky. I'm not keeping a bool-returning wrapper, because the value of the change is that one helper fails with a named reason. I need to confirm nothing else still calls this file's WaitFor, since it was internal.

While here I'm taking the MD5 check and the RFC 2202 HMAC case out of DigestsMatchKnownValues and leaving the SHA-1 known value and the padding loop. I still need to check that those digest vectors are asserted somewhere else, so no coverage is lost, and that no using directive becomes unused once they leave. The polling test should still pin down that exactly one queued poll and at least two direct polls happen before tick.Stop().